The Buy ticket screen's view model no longer builds. It imports namespaces the project does not provide. It wraps navigation arguments in helper types that are not available. It calls the price-override and ticket-update methods with named arguments those methods do not accept. Until it compiles, the whole back-office client is blocked. The model should build again with its behaviour intact: showing a customer message, jumping to local computer settings when no Buy Menu Id is set, listing on-hold and closed tickets, opening ticket info, and re-pricing line items before the ticket is saved.

Right now this partial class of the Buy model pulls in a long list of usings. These include System.Printing, FenlaRaService and several client namespaces such as the scale reader, dialogs, docking explorer, email, government-report helpers, truckload, validation, item type, Properties and the message board helper. None of them are used in this file, and some probably do not resolve at all. The one namespace the file does need for its request and response types is FenlaRa.Service.Contracts.BackOffice.RequestAndResponse, and it is missing. I'll trim the unused imports and add that one. The sibling Buy partials are getting the same cleanup, so this keeps the set consistent.

The navigation calls are the next failure. DisplayCustomerMessage passes a JustShowIt<CustomerMessageDataModel>. The missing-menu path passes an ItemById<Guid>. The on-hold and closed ticket lists each pass a PassBack<TicketHeaderStatus>, and ticket info passes a PassIn<TicketDataViewModel>. These wrapper types are what breaks the build. Controller.Action in CODE.Framework probably binds a plain object's properties to the target action's parameters by name. So the simplest change that matches the framework is an anonymous object for each call: msg, id, ticketStatus and ticket. I'd rather do that than bring the wrapper generics back. That would mean inventing types whose only job is to carry one value, and the controllers would have to unwrap them. The risk sits in the names. Each one must match the parameter name on CustomerMessage, LocalComputerSettings Edit, Buy TicketList and Buy TicketInfo, and I still need to look at those action signatures to confirm them. If a name is wrong, the code still compiles, but the action gets a default value. A closed-ticket list could quietly open with the wrong status filter. The ViewResultEventSinks still go along unchanged on the list and info calls, so the close handlers keep firing.

Then come the price-override calls. The loop that walks LineItems and sets SelectedLineItem calls OverridePrice(sendUpdateMessage: true). The second loop calls OverridePrice(lineItem: lineItem). The method as it exists probably has no sendUpdateMessage parameter, and its line-item parameter is spelled lineitem. So I'll call it with no arguments in the first loop and use lineitem: in the second. Named arguments in C# are case-sensitive, which is why that one-letter change matters. I should check whether plain OverridePrice() still sends whatever update the first loop used to ask for. If it does not, the selected-line re-pricing could stop refreshing totals.

UpdateTicket is called with priceOverridden: true, and a comment explains that the lines may have just been re-priced. UpdateTicket probably takes only the ticket information now, so I'll call it that way and drop the comment, which no longer describes the call. This is the spot I'm least sure about. Before I rely on it, I need to look at how UpdateTicket or GetTicketInformation now records that prices were overridden, so the saved ticket still reflects the re-pricing done just before it.

Edge cases follow from those points. With CreateWeightOnlyTickets and a missing Buy Menu Id, the model closes itself and then opens settings. The id still has to arrive after CloseViewForModel has run. The updatePackCustomer branch after the save is unchanged. Other call sites of OverridePrice and UpdateTicket in the sibling partials need the same signature check, and those files are being cleaned up alongside this one.

For tests, I want to pin down that each navigation hands the expected value to its action. That means the customer message object, ComputerSettings.Id, TicketHeaderStatus.OnHold versus Closed, and the current TicketInfo. I also want to check that re-pricing every line then saving leaves each line's overridden price on the persisted ticket.